When an import file has no Ma_BN column, the form shows its warning and stops, but the refusal lives only in return values passed through two nested helpers. Any caller that ignores or forgets to check a return would go on to drop and rebuild the temporary lists and run the rest of the import on a refused file. I want the refusal kept as part of the form's state for the current import attempt, cleared at the start of each attempt, and checked before continuing. Visible behaviour should stay as it is today.

Today Subcreate_Table_tempo_Insert reads the file into a DataTable, as XML when FileTypeOption's index is 2 or otherwise as delimited text. If the table has no Ma_BN column, it shows the exclamation message and returns False. CreateTabletemp calls it only when PathTextBox is not empty, using AndAlso, and returns False on a refusal before dropping _lenhlaymabn, _MAHOA_LIST and _OTHER_LIST. The import handler then returns before INSERTwwwwwwww. So the refusal does stop the import, but only while every link in that chain checks the result.

That dependence is the weak point. In VB a Function can be called as a bare statement and its result silently dropped. One careless call to Subcreate_Table_tempo_Insert would drop the temporary tables, recreate _OTHER_LIST, reload the questions and carry on with a file the user was just told was not imported. I would rather record the refusal once on the form and have each step ask whether it happened.

I will add a form-level Boolean and turn both helpers into Subs. The insert sets the flag instead of returning False. CreateTabletemp clears the flag right after opening the new connection, calls the insert when a path is given, and returns early if the flag is set. The import handler checks the same flag after CreateTabletemp. I considered throwing an exception, but a missing column is an expected user mistake whose message has already been shown, and a throw would need a Try/Catch just to stay quiet. Keeping the Boolean return also leaves the original weakness in place. The flag matches how the form already holds per-import state such as Con and strBangCheDo3.

Some edge cases need care. The reset has to come before the insert runs, so a refusal on one attempt does not block the next attempt with a good file. With an empty path the insert is skipped and the flag stays False, so the temporary lists are still rebuilt as before. Because the reset follows the new connection, that connection is still opened and replaced on a refused attempt, just as it is now. A file that fails to parse in ReadXml or the text reader throws rather than refuses, and this work does not touch that. I still need to check the project for any other caller of CreateTabletemp or Subcreate_Table_tempo_Insert that relies on a Boolean result. Such a call no longer compiles as an expression and has to read the flag instead. The summary comments on both helpers also need rewording, since they currently promise a False result.

A test should show that a file without Ma_BN produces the message, leaves _OTHER_LIST and the other temporary tables as they were, and never reaches INSERTwwwwwwww. Straight after that, a valid file on the same form should import normally, which proves the reset. An empty path should still rebuild the temporary lists. Both XML and delimited files missing the column should be refused the same way.